If I pick level 1 on the map, back out, and then open the daily bonus, the bonus round seems to pick up level 1's tutorial rules. A customer can't be served normally. The daily bonus should play under its own rules whatever level was chosen before.

The cash keypad handler in CashManager switches on the entered key under tutorial rules whenever GameManager.Instance.GetCurrentLevel() returns 1. Choosing level 1 on the map probably leaves the current level at 1 even after declining. The bonus round then falls into that tutorial branch and checkout stops working normally. I'll narrow the branch so it applies only when DailyBonusHandler.Instance.GetDailyBonusStatus() is 0. The test already asserts that this status is 1 once the bonus gameplay scene loads. I could instead reset the current level when the player backs out of level 1. That would change map state that other flows may rely on, so gating on the bonus status is the smaller fix.

The daily bonus test should cover this path. Before opening the bonus, it clicks "1", waits, clicks "No", and presses the key helper. After "Start" and the scanner appearing, it serves a customer. It then asserts that the CurrentCustomer text reads "1", which shows that the first customer was completed under the bonus rules and not stalled by the tutorial.